The login bonus prefab built for the player has nothing a player can tap to move through the 14-day board. Today the only way on is to call LoginBounsRoot's ClickEvent directly. The board should advance on a real screen-wide tap, as in the game, so tests exercise the true input path.

Right now the LoginBonusUI prefab registration adds LoginBounsRoot to the root, then builds the Panel with its LoginBounsPanel, the day cells, the dialogue and the faces. Nothing on it receives a tap, so nothing ever reaches ClickEvent. The test has to reach into LoginBounsRoot.Instance and call ClickEvent itself, which skips the input path a player actually uses. I'll add a "ClickArea" child with the same Button helper the other registrations use, wired to bonus and "ClickEvent". That keeps it consistent with how the other prefabs hook up their handlers, rather than adding a bespoke collider or a listener in code.

The comment above the registration needs to mention the tap area. The test should then find "UI Root/LoginBonusUI(Clone)/ClickArea" and tap it about once every 30 frames. It passes only if those taps carry the board through until the intro weapon check and the UI event mediator become active. Whether the Button helper gives the object a collider that the test's Tap can hit probably needs a check.